The embedded web view login flow ignores the cancellation token it receives. If the caller cancels, for example because the user backs out or a timeout fires, the awaiting method stays suspended until the redirect address is reached. Cancelling should end the wait promptly with a cancelled result.

Today the browser method points `_webView.Source` at `options.StartUrl` and awaits `tcs.Task`. That task completes only when the navigation handler sees the redirect, hides the web view and calls `SetResult` with a success `BrowserResult`. A comment even admits that the token is not observed. So a cancelled token has no effect, and the caller can hang. I'll register a callback on `cancellationToken` that calls `TrySetCanceled(cancellationToken)` on the completion source. I'll put it in a `using` declaration so the registration is released when the method returns. Passing the token means the resulting exception carries it.

There is a catch. After cancellation the task is in the Canceled state, not RanToCompletion. The handler's guard only checks for RanToCompletion, so a later redirect would call `SetResult` and throw. I'll change that guard to `IsCompleted`.

Tests should cover three things. A cancelled token makes the await throw `TaskCanceledException`. Reaching the redirect still gives Success. A redirect arriving after cancellation does not throw.